The C# code still refers to DocumentSyncStatus members by their old names, such as DocumentStatusUpdatedOffline and DocumentStatusNotSynced. The enum's members have been renamed, so these references no longer match and the project will not build. The references should use the enum's current member names, and the dimming logic should behave exactly as before.

Today the dimming check returns true only when three things hold: NetworkUtils.NetworkState is Offline, the asset type is Cloud, and the sync status is either "updated offline" or "not synced". The comparisons use the short member names DocumentStatusUpdatedOffline and DocumentStatusNotSynced. The DocumentSyncStatus members now all carry a DocumentSyncStatus prefix, as other call sites show with names like DocumentSyncStatusProcessing and DocumentSyncStatusSynced. In this file the corresponding names are DocumentSyncStatusDocumentStatusUpdatedOffline and DocumentSyncStatusDocumentStatusNotSynced. The doubled wording looks odd, but it is what the prefixing produces, so I keep it rather than inventing a shorter name that might not exist.

This is only a rename. The condition, the operators and the fallback to false all stay the same. Other files need the same update, including the PROCESSING, SYNC_PAUSED_OFFLINE and Forbidden style members, and AnalyticsSubEventType and DocumentViewPresenter members are also probably renamed. A test should pin down that a Cloud asset in either of these two statuses is dimmed when offline and is not dimmed when online.